The parameter-listing code for the monitor forms wraps every radio button's Checked value in Convert.ToBoolean before testing it. Checked is already a bool, so the wrapper adds nothing except noise and makes readers wonder whether some conversion is really going on. This pattern repeats across the IPTP and IPTE listing code. Please strip these redundant conversions so each condition reads the radio button state directly. The listings must produce exactly the same text in every case, including when neither button of a pair is checked or when both are.

In this listing routine several parameter rows are built by resetting sTemp to an empty string and then testing a pair of radio buttons. For example, rdbTipoLeituraPInicial sets "Initial Position" and rdbTipoLeituraPResistivo sets "Resistive Step". Every one of these tests, and the ternary that picks "DNP3.0" or "MODBUS" from rdbProtocoloDNP, passes the Checked property through Convert.ToBoolean. The same applies to the successive-command pair, the commutator lock, the four relay-logic pairs and the parameter-protection pair.

Checked on a radio button is already a plain bool. Convert.ToBoolean(bool) hands back its argument unchanged, so the call has no effect on the result. The cost is readability: it hints at a conversion from some looser type that isn't there. It also makes these lines look different from neighbouring conditions such as the nudERS.Value comparison. I'll drop the wrapper and test .Checked directly.

An alternative would be to collapse each pair into a ternary, the way the protocol row already does. But that changes behaviour when neither button is checked, because the cell would show the else branch instead of staying empty. It also changes behaviour when both are checked. The comments elsewhere in these listings call that out explicitly: with neither checked the value stays empty, and with both checked the second test wins because it runs last. So I'm keeping the two independent if statements in their current order. The only thing removed is the conversion call, which leaves empty-string defaults and last-write-wins intact. The protocol row keeps its existing ternary, so anything other than DNP checked still reads MODBUS, exactly as it does today.

The pattern isn't confined to this file. The IPTP digital-input listing uses System.Convert.ToBoolean on the rdbDI_* pairs. The IPTE listings repeat the same checks for TIPO ("D0"/"D1"), the PROT ternary and the readable initial-reading text. I'll make the same mechanical edit in each place. I'll also search the rest of the project for any remaining Convert.ToBoolean applied to a .Checked, so the style ends up consistent. Other Convert.ToBoolean calls on values that might genuinely be strings or objects need a look before I touch them, since those could be real conversions.

Edge cases are the two already described, neither checked and both checked, plus the protocol default. Because the edit is a strict identity on bool, none of them can shift. Still, a test should pin them so a later refactor toward ternaries gets caught. There are a few compile-level things to confirm afterwards. The files should build without the System namespace being needed solely for Convert; if a using is left unused, that's harmless. No control names or strings change. Row numbers, mnemonics such as tLI, tCS, bLC, LOr and Ptr, and the displayed texts "Able", "Disabled", "Normal" and "Inverse" all stay as they are.

For tests, I'd populate the form with each radio-button combination and check the produced DataTable rows. That covers rows 5, 7, 8, 23–26, 92 and 96 here, and the TIPO and PROT rows in the IPTE listings. The checks should confirm that the first button gives its label, the second gives its label, and neither gives an empty cell (or MODBUS for the protocol row). Comparing the whole table before and after the edit for a few fixed form states would confirm the output is byte-for-byte identical.